When an extra filter string is passed, CGConto.FindByPK goes through an untyped IQueryable, materializes the result to a list of objects, and casts it back. The typed query should be kept instead, so both paths return the entity the same way without the untyped round trip.

Right now FindByPK on CGConto has two branches. With no extraWhere it calls findByPK and takes FirstOrDefault directly. With extraWhere it assigns the result to a plain IQueryable, applies the string Where, then calls ToList<object>() before FirstOrDefault and a hard cast to CGConto. That branch loses the element type, pulls every matching row into memory before taking the first, and depends on a runtime cast. The dynamic Where over a typed IQueryable<CGConto> probably still returns IQueryable<CGConto>, since other entities in the same family are being rewritten on that assumption. That means a var query can be reassigned and keep its type.

So I keep one typed query. I apply extraWhere only when it is non-null and finish with a single FirstOrDefault. That removes the duplicated branch and the cast. The same rewrite is going into many sibling entities, including those using Cast<T>() instead of ToList<object>(), so they should all look alike. A null result when no row matches stays as before. A test should check lookup with and without extraWhere, including a filter that excludes the row and so gives null.